The startup code carries state that nothing uses and a comment that promises behaviour this build does not have. The summary on SetStartConfig says the config is kept so the next app start signs in as the named account, but no such restart exists here. A session field and an asset loader service are created but apparently never read. I want the startup path trimmed and documented honestly, so readers stop trusting features that are not there.

Right now the class keeps a private session field that stays null until the balancing data is loaded. It is assigned in one place, where the Session is built and the simulation and client are initialised. As far as I can tell nothing reads it afterwards, so it can be a local variable inside that block. Making it local also removes a null-until-loaded member that later code could reach too early. Startup also sets Singletons.AssetLoaderService to a new AssetLoaderService wrapping BundleResources(null) and the executor. Passing null into BundleResources suggests the service is a leftover. Before I drop it I still need to search the project for any reader of Singletons.AssetLoaderService, because a reader left behind would get null at runtime and not fail at compile time.

The SetStartConfig comment is the misleading part. The method does store the config when an account switch asks for a reload. But the reload that would consume it is not part of this build, so I am rewriting the comment to say exactly that, and not deleting the method, since callers still invoke it. A separate file has an unneeded using static for Singletons, which I am removing as part of the same tidy-up. A test should only need to confirm that startup still builds and initialises the session, the simulation and the client without any change in behaviour.